In SoundtrackManager, the local in SetupVideoPlayer is named `cover`, which reads as if the method only builds cover art. It is a general helper that creates and starts a looping VideoPlayer for any clip. The variable name should say that, so readers and future callers aren't misled.

SetupVideoPlayer adds a VideoPlayer component to the game object. It sets playOnAwake, a VideoClip source, no audio output and looping, and assigns the clip. It then creates a RenderTexture sized to the clip's width and height, with an 8-bit depth buffer and ARGBHalf format. Finally it calls Prepare and Play and returns the player. All of that is correct. The only problem is the local name `cover`, which hints at one use case when the method takes any VideoClip.

I'll rename the local to `videoPlayer` and leave every property assignment, the RenderTexture setup and the call order exactly as they are. The name is local to the method, so no callers or serialized fields are affected. Nothing else in the class needs to change. Because behaviour is unchanged, no new test is needed. Any existing check that the returned player loops, has audio off and targets a texture matching the clip's size should still pass.